Callers across the codebase refer to the command-result enum values by many different names, such as SUCCESS, UnknownError, DeviceBusy, ChannelTimeout and COMM_CHANNEL_ERROR, none of which the enum declares, so that code fails to compile. Every one of those names should resolve to the matching existing result without changing its numeric meaning.

Today the result enum in Dorrero.InsightII.Interfaces has a fixed set of members: Success, Error, Busy, Timeout (3) and CommunicationFailed (4). Callers written against other conventions use names like PASSED, INSIGHT_ERROR, FAILED_DEVICE_BUSY, TIMEOUT_OCCURRED, WritesDisabled or NoCommunication, and even misspellings like UnkownError and TimeOutError. I could rename every call site, but there are many of them spread across modules. Sibling enums in this namespace are getting the same treatment at the same time. So I'll add alias members that equal existing ones, grouped under a "Spellings used by callers" comment. Each alias is bound to a member, not to a literal number, so the values can't drift.

One side effect: Enum.ToString and Enum.GetName on a value that has several names may return any of them. Code that formats or parses results by name probably needs a look. Enum.GetValues will also report duplicate values. Where I had to judge the meaning, I pick the closest category. WritesDisabled and Fail map to CommunicationFailed. Failed and Failure map to Error. CommunicationTimeout maps to Timeout. A test should confirm that each alias compares equal to its target and that the original numeric values are unchanged.